The FTP client wrapper exposes more public surface than anything uses. Every listed entry carries a size and a modification date that callers never read, and the connect/read timeout can be changed per instance though nobody sets it. The other protocol clients carry similar unused knobs. The public API of the wrapper should be trimmed to what is actually used, with the timeout held at its current 15-second value, so the class is easier to maintain and reason about.

Today FtpListItem holds Size and Modified, and the mapping function copies them from FluentFTP's item along with the name, paths, link target and permission digits. FtpClient also has a public Timeout property, defaulting to 15000 ms and documented as the connect and read timeout. Nothing set from outside seems to depend on any of these, so they are dead public surface that suggests options the class doesn't really support.

I want to drop Size and Modified from FtpListItem and stop filling them in the conversion, keeping LinkTarget and the permission fields as they are. For the timeout I keep the value and its meaning but make it a private constant named Timeout with the same 15000. Because the name stays, every internal reference that reads it keeps compiling with no edits, which I prefer to renaming it and chasing each use. I'm doing the same kind of trimming in the EMP and Telnet clients and the SNMP code, so the clients end up consistent.

Because all three removed members are public, any caller that still reads .Size or .Modified on a list item, or assigns Timeout on an FtpClient, stops compiling. I still need to search the project for those and fix any I find. Nothing about behaviour should move: a test should list a directory and check type, name, full name, path, link target and the three permission digits, and check that a connection against an unreachable host still gives up after roughly the same timeout as before.